Several file-system helpers in PhotoOrganizer give wrong answers. The invalid-character check rejects ordinary full paths. The read-permission checks miss rules that carry extra rights bits, such as Synchronize or full control. A recursive directory copy reports success even when a subfolder fails to copy. These bugs block valid folders and hide failed copies, so they need fixing.

PathHasInValidCharacters tests the whole string against Path.GetInvalidFileNameChars. That set includes the directory separators and the colon, so any rooted path such as a drive-letter path counts as invalid. The right split is to check the full string only against GetInvalidPathChars, and to apply the stricter filename set to Path.GetFileName(path) only. Path.GetFileName may itself throw on some malformed input depending on the runtime, so a test should cover a normal rooted path, a name containing '?' or '*', and a path with an invalid path character.

The two permission switches compare rule.FileSystemRights exactly against Read and ReadAndExecute. Real ACL entries usually carry more bits, such as Synchronize, Modify or FullControl, so they fall through. I will switch on the rights masked with ReadAndExecute. A rule granting ReadAndExecute plus Synchronize, or FullControl, then lands in the ReadAndExecute case. A pure Read rule still lands in Read. Any other case labels in those switches still need a look, because after masking they may become unreachable.

In DirectoryCopy, the recursive call's result is thrown away. I will return false as soon as one subdirectory fails. Already-copied files stay behind, which a test should expect.